The persister signatures for containers and other entities disagree on the default language used for `firstNameLang` and `creatorLangAtCreation`. The interfaces default to `LangEnum.EN`. The SQLite implementations use `LangEnum.en`, `LangEnum.eng` or `LangEnum.NotLocalized`, and a controller falls back to `LangEnum.Original`. These member names no longer line up with the language enum as it is now defined. The defaults should use the enum's current names and be consistent, so the code builds and callers who omit the language get a predictable value.

In the containers persister interface, both `Create` and `Update` end with two optional `LangEnum` parameters, `firstNameLang` and `creatorLangAtCreation`. Both default to `LangEnum.EN`. The matching persister interface for hashed entities (the one taking `sha1`/`base64`) uses the same default. The SQLite side spells it differently in each place: `LangEnum.en` in one, `LangEnum.eng` in the protected base `Create`, and `LangEnum.NotLocalized` in the containers persister. The language enum is probably being reshaped around locale-style members, so these old spellings either no longer exist or are on their way out.

For the interfaces I'm standardising on `LangEnum.en_US` as the English default, to match the SQLite base and the other entity persisters. The SQLite containers persister is a deliberate exception. It currently uses `NotLocalized`, and I'm mapping that to `LangEnum.Uninitialized` rather than forcing English, because it means "no language set". The controller's `Original` fallback also becomes `Uninitialized`. The catch is that C# takes default parameter values from the static type at the call site. A caller going through the interface gets `en_US`, while a caller holding the concrete class gets `Uninitialized`. That mismatch already exists today; I'm only renaming, not resolving it.

Some things still need a look. Any other references to `EN`, `en`, `eng`, `NotLocalized` or `Original` must go. `LangEnumValues.ToEnum` must map stored "lang" strings onto the new members. The `whereStrictEquals` to `whereClause` rename in the join query has to match its helper. A test should create a container without passing the language arguments and check which language is stored for the first name and creator.